The business objects still use the old base-class members: the MyView property, the ChangeType = eChangeType.Add check and GetBaseXML(). The base class is moving to a backing view field, an IsNew flag and an overridable GetXML. These classes need to build against the reworked base again and keep their insert/update and XML behaviour unchanged.

Right now GetView returns MyView. InternalSave decides between insert and update by testing ChangeType = eChangeType.Add, and on insert it seeds AlterID to 1. The XML-building routine starts from GetBaseXML() and then appends [Alias].GetXML(). The base class is probably being reshaped so that the view sits in a protected m_view field, newness is exposed as IsNew, and the base XML comes from GetXML itself. So each subclass has to follow suit. I'll return m_view directly, branch on IsNew, and call MyBase.GetXML() explicitly. That MyBase qualifier matters: if this class defines or overrides its own GetXML, an unqualified call could resolve to itself and recurse.

The same edits apply to the sibling classes, including the one that assigns ParentXML. Any other callers of MyView, ChangeType or GetBaseXML still need a check. I also need to confirm that IsNew means exactly what ChangeType = Add meant, because otherwise AlterID seeding could change. Tests should pin two things. A new object must save with AlterID = 1, and an existing one must take the else path. The serialized XML must keep the base content followed by the alias content.